Three problems in the point-of-sale cart. For an exento cart the TOTAL comes out too low, because item discounts that are already in each item's value get subtracted a second time. Voiding a document empties the item list of the cart tied to the voided voucher. Resetting the POS clears the items and totals but leaves the old pagination state behind. Totals must be right, voided vouchers must keep their items, and a reset must be complete.

In the total calculation, the exento branch sets TOTAL = NETO - TOTAL_DESCUENTOS. The comment itself says item discounts are already in valor, so TOTAL_DESCUENTOS counts them twice. Only the extra discount should come off, which matches what the comment says the afecto branch does. So the exento branch should subtract DESCUENTO_EXTRA. TotalDescuentosText still shows TOTAL_DESCUENTOS, so the displayed discount total stays the same. A test should use an exento cart with both an item discount and an extra discount, and check that TOTAL equals NETO minus only the extra discount.

In the void flow, stockActual.Clear() runs before GetStock so that every original product counts as removed and is sent with a negated quantity. But ValidarDocumento has just made stockActual point at ListaActual, which CarroActual.Items also refers to. Clearing it wipes the voided voucher's cart. Assigning stockActual a fresh empty List<Item> keeps the negation behaviour and leaves ListaActual untouched. A test should check both that the stock update carries negated quantities and that the voucher's items survive.

The reset method calls ClearList, LimpiarTotales and LimpiarListaItems, but nothing there resets pagination. I'll add a call that clears the pagination data. I still need to check that this helper exists, and what it resets, before relying on it.